The face-type colouring command in Rhino has to keep working once the render modes are reorganised. Running it should still switch face-type colouring on, offer the filter prompt and settings dialog, and switch it off when run again. Other render commands need the same treatment.

Today the command compares ObjectRenderer.RenderType against RenderMode.FaceType to decide whether it is turning on. It runs RendererFilter only on that path and then calls RenderBy with FaceType. It also opens Dialog_RenderFilter with FaceType. The RenderMode members are being renamed to a "By..." form: FaceNormal becomes ByFaceNormal and BoundaryCondition becomes ByFaceBoundaryCondition. FaceType probably goes the same way, becoming ByFaceType, so this file has to use the new name. A simple rename keeps the toggle logic as it is. The sibling commands get the same edit.

One behaviour shifts beneath this command. RenderBy with enable false now sets DefaultRhinoView rather than None. Turning off therefore returns to Rhino's own display. A test should pin down three things. Two runs in a row switch ByFaceType on and then back to DefaultRhinoView. Starting from another mode always turns this one on. The dialog is opened with ByFaceType.